The object builders for report templates, extraction requests and report extractions wrap every `PrimitiveValueFormatter` conversion in a cast to the type the call already returns. Examples are `ConvertToBoolean` results cast to `System.Boolean`, `ConvertToString` to `System.String`, and `ConvertToDateTimeOffset` to `System.DateTimeOffset`. These casts add noise to long, repetitive switch blocks and probably trigger redundant-cast warnings. I want them gone from these builders, including the time-and-sales condition builder. Every property must still get exactly the same value as today. The cleanup should make the builders easier to read and keep builds quieter.

In the time-and-sales condition builder, each `case` in the property switch converts the incoming value through `this.SerializerContext.PrimitiveValueFormatter`. It then casts the result before assigning it to the matching property on `TickHistoryTimeAndSalesCondition`. Examples are `ApplyCorrectionsAndCancellations`, `DisplaySourceRIC`, `RelativeStartTime`, `RelativeEndTime` and `DateRangeTimeZone`. The cast always names the same type the conversion method is named for. The sibling builders for the market depth template, technical indicators condition and extracted file and report extraction types follow the same pattern.

The casts only help if the formatter methods return something wider, such as `object`, or a nullable type. So before touching anything I need to check the actual return types of `ConvertToBoolean`, `ConvertToString`, `ConvertToDateTimeOffset`, `ConvertToInt32` and `ConvertToInt64`, for both the one-argument overloads and those taking a second `null` argument. If they return exactly `bool`, `string`, `DateTimeOffset`, `int` and `long`, each cast is an identity conversion. In that case removing it changes nothing at runtime. I expect that is the case.

If any of them returned `bool?` or `object`, the cast would be doing real work. For a nullable, it is an explicit unwrap that throws on null. For `object`, it is an unboxing or reference conversion. Dropping it would then either fail to compile or, for nullable-to-nullable properties, quietly change the null behaviour. The compiler will catch most of this, but a property typed as nullable deserves a second look.

I am only removing the casts, not consolidating the switch into a table or reflection-based setter. The switch is explicit and cheap, and a restructure would be a much bigger change for readability alone. Cases I am not touching, such as `ReportDateRangeType` and `Preview`, and the fallthrough to the base builder for unknown names, stay as they are. I am also leaving the mix of `(value, null)` and `(value)` calls alone.

The same cleanup applies across the other builder files in these namespaces. A solution-wide build should come out clean with no new errors. A test should feed each touched property name a representative string and assert the deserialized value is unchanged: true/false booleans, timestamps with offsets for the date fields, and large values for `Size`.